The setters set_sWbs, set_sMc and set_sMeoUnit are written out separately in the item class and the division node class. Any other object built on the same ID/Name/Unit fields lacks them. They should be available uniformly, with unchanged behaviour, so code can set code, name and unit on any such object.

Right now the item class and the division node class each define their own copies of set_sWbs, set_sMc and set_sMeoUnit. Both classes implement them the same way: set_sWbs writes ID, set_sMc writes Name, set_sMeoUnit writes Unit, and each turns null into "". The class that declares ID, ShowID, Name and Unit, along with helpers like SetDescrip-style setters and GetUnit, is probably the common base of both. That is the natural home for these setters. Adding a third copy wherever a caller needs one would keep the duplication going.

I'll put the three setters in that shared class and remove the copies from the item and division classes. I still need to confirm that both classes really derive from it, because otherwise they lose the methods. I also need to check that no subclass expects set_sWbs to write PartID instead of ID. A test should call each setter on an item and on a division and check that ID, Name and Unit are updated, and that passing null leaves an empty string.